The dungeon fight tests check the result screen only by reading labels inside the panel they expect. The won-fight test checks fightVictory, and the lost-fight test checks fightFailure. Neither test checks that the opposite panel is absent. If the result screen shows both panels, or shows the wrong one next to the right one, both tests still pass. The tests should confirm that each outcome shows only its own panel.

In the victory scenario, the test waits for FightResultItem(Clone)/fightVictory/labelItem0 to appear. It then checks that the beaten enemy FightSoliderScript(Clone)-4 is gone and reads the reward and loss labels. In the failure scenario, it clicks OnResult, waits for fightFailure/labelDiSunShi to read "1000", and checks labelMeSunShi. Host.Find is already used with Assert.Null for the vanished soldier, so I can use the same pattern on the opposite result panel. For a win, I assert that FightResultItem(Clone)/fightFailure is not found. For a loss, I assert that FightResultItem(Clone)/fightVictory is not found. This checks exclusivity without adding helpers.

One case needs care. The result panel may keep both children and only deactivate one of them. I need to check whether Host.Find returns inactive objects. If it does, these asserts will fail even when the screen looks correct, and I should look at active state instead. I place each null check after the wait has confirmed the correct panel is showing, so the absence check runs once the result screen has fully opened and not during a transition. Nothing else has to change for these checks.